When a paid transaction finishes and the receipt applet opens, the receipt page comes up without its totals and lines, so the cashier can't show or print a real receipt. Where lines do appear, the subtotal is overstated, distributions for the same external charge show as separate rows on non-pay receipts, and the tender line reads "Recieved". The receipt should load fully and correctly when it opens.

Right now the receipt applet's InitialLoad only calls base.InitialLoad and returns. Nothing loads the totals, orders the payment distributions for the grid, or builds the page content, so the page opens empty. I'll take the register transaction from CompList using m_sRegisterTransaction, add LoadTotals into the result, then call ReOrderPaymentDistributionForGrid and LoadPageContent, in that order. The distribution merge stays before the summary rows are appended, as the existing comment requires, because those rows carry no charge key. But it only runs when eTranType is PaySelected. I'll run it for every type except Void, since a voided receipt should probably still show the distributions as recorded.

In the per-charge loop, dTotalSubTotal adds charge.Total while dTotalTax separately adds charge.Tax, so tax is probably counted twice once the two are combined. It should add charge.Subtotal, and the comment defending the old behaviour goes. I'll also fix the "Recieved" spelling on the generic tender label. A test should finish a paid transaction with a payer, run InitialLoad on the receipt page, and check the label texts: total amount, the "Received Cash" tender line, change and footer. It should also check that closing returns to the register main page.